The sales button's badge counter and the automatic opening of marketing events treat every active, visible event as unseen. Offers the player has already looked at, and that the server reports as viewed, keep counting toward the badge and can pop up again. The counter should show only events the player has not yet viewed, and it should go down once the server confirms an event as viewed, for example the golden lamp after its window is shown. Auto-open should likewise pick only unviewed events.

Four places in this widget select events by `EventStatus.Active`. These are `GetNewNotHiddenEvent`, the golden lamp branch that opens the lamp when it first becomes visible, `UpdateEventsVisual` (which feeds `SetNewItemsCount` on `_eventSaleButton`), and the below-auto-open-level query in `TryOpenNewEvent`. Active means the event is running, not that the player has never seen it. So the badge counts every running, non-hidden offer, and the auto-open paths can reopen something the player already dismissed. The names of these methods, and the "new items count" they drive, say the intent is "unviewed". The status check is what is wrong.

The fix is to test for `EventStatus.New` in all four spots, keeping the `!Hidden`, `MinLordLevel != 0` and lord-level conditions as they are. The status enum probably already tells a not-yet-viewed event from one that is merely active, based on the server's viewed-events list. I still need to check that the model really moves an event from New to Active when `ViewedEvents` arrives, and that the widget then refreshes. Otherwise the badge will not drop. The doc comment on `TryOpenNewEvent` should say "new" instead of "active". I could instead filter on the viewed list inside the widget, but that would duplicate state the model already turns into a status.

A test should set the viewed list to a known set and assert the counter text. It should then click the sales button and wait for `MarkEventViewed` with `golden_lamp`. Finally it should feed a viewed list that includes the lamp and check that the counter drops by one. That pins down both the initial count and the update after the server reply.